The category page scripts hard-code several literals. The coin-shop back-button check compares against a bare 0. The character sprite folder paths under "RawImage/Game/Character/LT/chara/…" are written out in place. So is the costume CSV path "Category/Costume_List", and so are the default image names "face_01", "hair_01" and "wear_01". The same values are repeated in other scripts such as the player dress-up and coin shop code, so they can easily drift apart when an asset moves or a name changes. These values should be defined once and shared across scripts, with no change in behaviour.

Today the category page environment checks GetCoinShopBackButtonActivity() against the literal 0 to decide whether the user came from the game. In that branch it already resets the state with ConstantsManager.PAGE_PREVIOUS_NAVIGTION.PAGE_HOME, so the file mixes a named navigation value with a magic number for the same concept. SpriteLoadFromFolder loads the Wear, Face and Hair folders using full string paths. The costume CSV is loaded from "Category/Costume_List". The fallback image names for face, hair and wear are inline strings in the switch over ENUM_CATEGORY_TYPE.

The problem is duplication. The player dress-change code uses the same "wear_01"/"face_01"/"hair_01" defaults and the same chara folder root. The coin shop start-up repeats the same == 0 check. If one copy changes, the others silently disagree. The fix follows the pattern the code already points at: ConstantsManager already carries PAGE_PREVIOUS_NAVIGTION. I'll compare against PAGE_PREVIOUS_NAVIGTION.PAGE_GAME, and add a SpriteLoad group holding the folder paths and the DEFAULT_FACE/HAIR/WEAR names, plus a RESOURCES_CSV_COSTUME_LIST entry. I'm keeping the constants in ConstantsManager rather than making per-class fields, because several scripts need them. PAGE_GAME has to equal 0, or whatever GetCoinShopBackButtonActivity returns for the game case, or both the category page and the coin shop branch change behaviour. I need to confirm its value and type before relying on it. The same goes for each string constant: it must match the old literal exactly, including case and the lack of a trailing slash on the folder paths.

The same sweep covers the other scripts. Player and GamePanel read prefs through CommonObjectManager.PLAYER_PREF_KEY. GameModelManager's tags and prefab paths, and StageEnvironment's CSV path and titles, move to ConstantsManager too. Player still builds its Resources.Load paths from the literal "RawImage/Game/Character/LT/chara/Wear/" prefix. Those prefixes may be worth deriving from the shared folder constants later, but that needs care because of the trailing slash. One oddity: SpriteLoadFromFolder assigns three local arrays and never uses them. I'll leave that as it is, since this pass is about naming values, not behaviour.

A test, or a manual check, should show that entering the category page from the game still shows the tutorial hand and resets navigation to home. It should also show that the default costume images still resolve when no selection exists, and that the costume CSV still loads with a non-empty list. A small check that the constants equal the previous literals would guard against typos.